The line that calls Cal on every SashLinePressBar in linePressBarList wraps its lambda in a redundant explicit Action<SashLinePressBar> cast. The cast adds noise and makes the method harder to read. It should be written as a plain lambda, with behaviour unchanged.

Right now the method builds four SashLinePressBar entries, one for each edge pair: 0–1 (probably, just above), 1–2, 2–3 and 3–0. It then calls List.ForEach with a lambda that is explicitly cast to Action<SashLinePressBar> before invoking Cal on each item. The cast does nothing. ForEach already takes an Action<T>, and the compiler infers the delegate type from the list's element type. The cast is only clutter, and other call sites in this style probably read more naturally without it.

I'm dropping the cast and passing the bare lambda, so item => item.Cal(). I'm keeping ForEach and not switching to a foreach loop, because the goal is a minimal readability fix, not a restructure. Evaluation order and the set of bars are unchanged. Nothing else needs to change. Any existing test that checks the computed press-bar geometry after this method runs should still pass without changes.